A patrolling guard in Shixuexunluo, and in the sibling patrol scripts, can step its waypoint index past the end of `pos` when it has only one waypoint. The next waypoint lookup then fails. Guards with a single waypoint should stay on it without errors, and normal back-and-forth patrols should behave as before.

In the patrol branches, each time the guard reaches a waypoint, the code updates the direction flag `fx` and then either increments `num` when `fx` is true or decrements it. The flip logic probably checks `num == pos.Length - 1` before `num == 0`. With a single waypoint both checks hold at index 0, so `fx` probably ends up true and `num++` moves to 1, past the last valid index. With two or more waypoints the flip at each end keeps `num` in range. Three separate branches in this file each have their own increment.

I could reorder or restructure the flip checks. Instead I'll clamp the increment to `Mathf.Min(num + 1, pos.Length - 1)` at all three sites. That is a local change that keeps the existing back-and-forth behaviour for longer paths. The same edit goes into the other patrol scripts that share this pattern. A test should show a one-waypoint guard staying at index 0 across repeated arrivals, and a multi-waypoint guard still reversing at both ends.